While rotating an object with the bounding box, the rotation angle readout either fails to fade in or flickers. It should appear once the rotation passes 2 degrees and stay visible while the rotation continues, instead of resetting on the very next update.

The update handler reads the in-progress angle from _boundingBoxOverlayBridge.GetInProgressRotation(). When _rotationStarted is false and the absolute angle exceeds 2, it sets the flag and calls DisplayRotationHUDPopup. But the plain else clears _rotationStarted on the next call no matter what the angle is. So during a steady rotation the flag alternates between set and cleared, and the popup is shown again on every other update, restarting its fade-in each time. I want the flag to reset only when the angle falls back to 2 degrees or less. That keeps the same threshold and gives a clear start and end. I also update the comment to say this. A test should check that repeated updates above 2 degrees call the popup only once, and that going back to 2 or below lets a later rotation show it again.

In DisplayRotationHUDPopup, the storyboard targets the property path "UIElement.Opacity" without parentheses. An owner-qualified property path in storyboard targeting probably needs the parenthesized form "(UIElement.Opacity)", or the opacity animation may not resolve. So I add the parentheses. The Visibility assignment after storyboard.Begin() stays as it is.